The static factory methods that load OpenType-style lookup subtables from a stream are named `SelectNode`. That name suggests picking an item from a tree, not parsing a table from a stream. Rename these loaders across the namespace to a name that says they read from the stream, so the parsing code is easier to follow and maintain.

Here, `DockingPaneEventArgs.SelectNode(Stream)` records the start position and builds a node. When `timerPosition` is positive, it seeks to the coverage table and loads `handlerSet` through `ReferenceQueue.SelectNode`. It then seeks to each rule offset and fills `previousLine[i][j]` with `AssemblyStream.SelectNode`. Every one of these methods reads from the stream and moves its position forward. The summary already says "Read the table", so the method name is what misleads. I'll rename the method to `Read` and leave its signature and body untouched, which keeps behaviour the same.

A rename is not safe unless every declaration and call site moves together. That includes `ReferenceQueue`, `AssemblyStream`, `ConfigList`, `SolutionSite`, `ProcessTable`, the four-argument `DockingPaneCollection` overload, and the doc comment that literally says "The SelectNode". Other callers in files I haven't changed still need a look. Reflection or string-based lookups of the old name would probably break quietly, so I'll search for those. No new test is needed; the existing parsing tests should still pass, and a build confirms no caller is left on the old name.